The clip writer can crash or misbehave when a clip is being torn down while the two-minute timeout that waits for the video start packet fires at the same time. The timeout check and cancellation run outside the object's lock, so they can race with normal completion or disposal. Also, the writer COM object is released even when its cleanup has not finished after the wait, which can pull it out from under code still using it. Teardown and timeout should not interfere with each other.

Right now the timeout thread sleeps for 120000 ms and then checks m_bVideoStartPacketReceived and m_bClipCompletionDone, then m_VideoStream and m_ClipWriter. If they allow it, it calls CancelClipGeneration and raises a RENDER_ERROR event with "Clip writing timed out. Failed to Retrieve Recording." None of that holds m_lockForThisObj. Meanwhile the teardown path, which probably holds that lock given the nested blocks around it, waits for cleanup, unconditionally calls Marshal.ReleaseComObject(m_ClipWriter), and sets m_ClipWriter to null. So the timeout thread can pass its null checks and then call into a writer that has just been released or nulled. And the teardown can release a writer whose cleanup is still running because the wait ran out.

I will wrap the whole timeout check-and-cancel block in lock (m_lockForThisObj), so the flags and the m_ClipWriter check are read in a consistent state and cannot change halfway through. I still need to confirm that CancelClipGeneration and OnRMClipWriterEvent do not take the same lock on another thread in a way that could deadlock. C# Monitor is re-entrant on the same thread, so nested use there is fine. For teardown, I release the COM object only when m_bClipWriterCleanupDone is true. Otherwise I just drop the reference and let the runtime release the RCW once the still-running cleanup stops using it. Forcing a release would be the alternative, but it is exactly what breaks the in-flight cleanup. I need to check that m_bClipWriterCleanupDone is set where the cleanup actually finishes.

Tests should cover two things. First, the timeout firing while teardown is in progress raises no exception and sends no error event after completion. Second, a teardown whose cleanup exceeds the wait does not release the COM object but still nulls the field.